The user profile admin controller still talks to the profile service and view-model mappers through the old generic calls (get all, get by id, set default, create, delete), while the service is moving to operations named for user profiles. The controller has to follow so that it keeps building and working. It also needs two behaviour fixes. The duplicate-name check on create should ask the service for profiles with that name instead of loading every profile and filtering in memory. Reading the rules owner should get its cost modifier from the same service lookup that returns the profile. Listing, default selection, inline edits, deletion and the rules screens must behave as they do now.

Today every action in this controller goes through generic members on `profileSvc`. `GetAll` feeds the default-profile list and the duplicate check. `GetById` appears in nearly every action and in `GetRulesOwner`. `SetDefault`, `Create` and `Delete` handle the rest. The view models come from `profileMapper` and `profileListItemMapper` through `MapToModel` and `MapToDomain`. The service is moving to user-profile-specific operations, and the security profile controller is being moved to its own named calls at the same time. So the cause here is mostly the interface the controller depends on. Each call has to be pointed at its named counterpart: `ListUserProfiles`, `GetUserProfile`, `SetDefaultUserProfile`, `CreateUserProfile` and `DeleteUserProfile`. `MoveUsersToNewProfile` keeps its name.

For the mappers, the common base gains `MapObject` and `CreateFrom`. They are thin forwards to `MapToModel` and `MapToDomain`, so switching to them changes names and nothing else. I keep the explicit `Func<UserProfile, ProfileListItemViewModel>` around the method group in the list projection. `MapToModel` has a void overload that takes an existing model, which is presumably why the cast was written. It does no harm with the new name and keeps the delegate type obvious.

The duplicate-name check on create is one of the two spots where I change behaviour, not just names. Right now it pulls every profile and runs `FindAll` with `StringComparison.OrdinalIgnoreCase`. I'd rather pass a `UserProfileListOptions` with `Name` set to `toCreate.Name` and let the service filter. That avoids loading the whole list just to test one name. The catch is that case handling now depends on the service. I'll note that in a comment, and the service side still needs a look to confirm how its name filter compares. The existing guard already tests `itemWithSameName != null` before `Count`, and that stays useful, because a filtered list call may hand back null where `FindAll` never did.

`GetRulesOwnerAndModifier` currently reads the profile and then pulls `CostModifier` off it, with null when the profile is missing. The service offers a `GetUserProfile` overload that returns the modifier through an out parameter. I'll use it, so the profile and its modifier come back from one lookup. After that, `modifier` is whatever the service sets, even when the profile is null. I'll need to confirm that the service leaves it null in that case, or the rules base class could see a modifier without an owner.

The other actions keep their shape. `UpdateDefaultProfile` still checks for null before setting the default and redirecting to Index with `defaultprofileid`. Delete still reads the profile first, returns `ERR_DELETE_OBJECT_GENERAL` when it is missing, and resets the `CoreAdminCache_GetUserProfileSelectList` cache afterwards. Create still clears `PostpaidBalance` and `IsDefault`, stamps `UserModified` and resets the same cache. The delete-and-reassign path still reads the profile before moving users, so its name can go into the message. Any other callers of the old generic members elsewhere in the project will need the same renaming, and I'll check them as I go.

Tests should cover the following. Creating a profile whose name already exists is rejected, and a differently cased name should be tried so the service's behaviour is recorded. A unique name is created through the create operation. The default list comes back ordered by `Name`. Setting the default and deleting call the named operations and give the same responses, including for an unknown id. `GetRulesOwnerAndModifier` returns the modifier supplied by the service for an existing profile, and null for both owner and modifier when the id is unknown.